Collection graph definitions pick their axes from a mix of `AxisType` names: `PrimaryXAxis`/`PrimaryYAxis`, `Horizontal`/`Vertical`, and `X`/`Y`. This makes it unclear where each field is drawn. All graph field definitions, starting with the dimensionless unit hydrograph curve, should use one consistent, position-based axis naming.

The dimensionless unit hydrograph graph definitions build two `UnitizedGraphFieldDefinition`s. T/Tp goes on `AxisType.PrimaryXAxis` and Q/Qp goes on `AxisType.PrimaryYAxis`, each with its own generic graph model and numeric formatter. Sibling collections say the same thing in other ways: the SWMM time curves use `Horizontal`/`Vertical`, and the channel curves use `X`/`Y`. Anyone reading or extending these has to know that several names mean the same placement. I'll switch to the position-based `BottomAxis` and `LeftAxis`, mapping T/Tp to the bottom axis and Q/Qp to the left axis. Field order, models and formatters stay as they are, so the plot should look unchanged.

The same swap has to go through every other collection that builds graph field definitions: depth-area, sanitary hydrograph, the SWMM time curves and the channel curves. `AxisType.Z` in the EQA channel curve has no positional counterpart and keeps its name. The surface depth-area and sanitary hydrograph definitions put their first field on the vertical axis. I map them by position too, so nothing flips. A test should check that each definition reports the expected axis for each field.